In the pager-text writer, the cast member cell is held in a local with an opaque name, LC_nc. That name says nothing about what it holds and makes the paging logic harder to read and review. Please give it a descriptive name. The behaviour must stay exactly as it is: page count, the reset to page 1, and the link output must not change.

WritePagerText casts the incoming IMemberCell to T_MemberCell and stores it in LC_nc. It then reads SiblingsCount, the LinesInPage setting reached through FNode.FLevel.FLevel.PagerSettings, and CurrentPage from it. If the current page is past the computed page count, it calls PageTo(1). The name LC_nc is unclear and gives the reader no hint that it is the member cell. I will rename it to memberCell at every use in this method. This matches the clarity renames going on nearby, such as the handler and script-variable renames.

This is a pure rename, so I am deliberately leaving the logic alone. That includes the DivRem page-count formula, its zero-count and zero-LinesInPage behaviour described in the comments, and the `as` cast, which would give null for a non-T_MemberCell. Swapping the cast for a direct cast or adding checks would change behaviour, so it stays out of this change. The local is private to the method, so nothing else needs updating. Existing pager tests should pass unchanged. A check that the rendered pager text and the reset to page 1 after the sibling list shrinks match the current output is enough.